The heli wash controller is hard to read and fragile. The end of the tool sequence is set by a bare number, 14, that says nothing about which tool it means and will silently go wrong if the tools are reordered. Delayed calls name methods by string, so a rename breaks them without any compiler error. There is a redundant cast and some vague parameter and loop variable names. I want it tidied so the intent is clear and mistakes surface at compile time, with no change to gameplay.

Right now, when `_currentPhase` is incremented, it is compared with the literal 14 to decide whether every tool has been used. If it is past that, the controller saves the friend's date, turns off the water collider, releases the active tool, clears the toolbar, shows the clean effect and schedules `End` with `Invoke("End", 4)`. Otherwise it casts `_currentPhase` to `ToolId` to look up the next tool in `_heliWashData.Tools`. The phase is already treated as a `ToolId`, so I can write the bound as `(int)ToolId.AirBlower`. The air blower is the last tool, so this should keep the same cutoff, but I still need to confirm that its enum value really is 14. If it is not, the last phase moves. The comment above the check should then talk about the air blower and not the number.

`Invoke` with a string fails silently at runtime if `End` is ever renamed, so I will use `nameof(End)`. The same pattern appears for `NextPhaseYield` in the soap suds and water breakables, and I will fix those too. The explicit `(DragItem)` cast on the lookup in `Tools` is probably redundant if the dictionary already holds `DragItem` values. I should check its declared type before I drop the cast, or the build will fail. The existing comment already notes that a phase with no entry for its `ToolId` throws, and that stays as it is.

The renames are purely local: `obj` becomes `popupId` in `OnPopupClose`, and `branchPoints` becomes `branchPoint` in `SpawnBranches`. The unsubscribe from `_popupManager.OnPopupClose` refers to the method, not the parameter, so it is unaffected. To test this, I would play through all the tools and confirm that the clean effect and `End` fire right after the air blower, at the same point as before.